The animation count for a saved presentation seems to miss trigger animations. An effect that starts when a shape is clicked lives in an interactive sequence, not the main one, so it should be counted too. Otherwise a deck full of click-triggered effects looks animation-free when compressing or rating.

The test that saves a copy with notes, a comment and one fade effect in MainSequence checks that CompressPresentationAnimation counts exactly 1. That only covers the main timeline. In the saved file, an effect with a shape-click trigger goes into its own interactive sequence, stored alongside the main one. Whether the counter sees it probably depends on how it walks the timing tree, and I still need to check that against the implementation. I'd rather count at the level of sequences than look only at the main sequence, because trigger effects never appear there.

To pin this down, I add one interactive sequence through InteractiveSequences.Add() with an Appear effect on a separate shape, triggered on shape click. The expected count becomes 2, one for the main sequence and one for the interactive one. I also add a short comment explaining where the second count comes from. The note and comment counts should stay at 1, so they still serve as controls.